The loader for the CSPP unload reads its relationship tables (IT system to host, host to server, IT system to DBMS, server to rack, rack to data centre, server to network hardware) from files whose names are typed straight into the code as "03.csv", "04.csv", "07.csv", "08.csv", "09.csv" and "10.csv". The project already keeps the names of the unload files in its settings, so the two can drift apart. If a file is renamed there, this loader keeps opening the old name and fails. The loader should take these file names from the settings, so they live in one place.

Right now each block of the loader builds `pathToFile` by adding a fixed literal to `pathToDirectory`: "03.csv" for IT system – Host, "04.csv" for Host – Server, "07.csv" for IT system – DBMS, "08.csv" for Server – Rack, "09.csv" for Rack – Data Center and "10.csv" for Server – Network Hardware. It then opens the file read-only with shared read. It reads it through a `StreamReader` using `Encoding.Default` and parses it with `CsvReader` and the shared `config`. The parsing is fine. The trouble is that the file names are written into this method when the project already has a central place for them.

`Settings` already exposes `CsppUnloadDefaulFileName`, keyed by the `CsppUnloadFiles` enum, with members for exactly these relationships: `ItSystem_Host`, `Host_Server`, `ItSystem_Dbms`, `Server_Rack`, `Rack_DataCenter` and `Server_NetworkHardware`. The smallest fix is to index that table with the matching enum member in each block. I leave everything else in each block alone: the open mode, the encoding, the reader and the mapping. I don't add a new helper or constant here. A second list of names inside this class would bring back the same drift problem. Pulling the six nearly identical blocks into one routine is tempting, but it is a larger refactor and not what this change is about.

Before relying on the settings, I need to check that each enum entry in `CsppUnloadDefaulFileName` maps to the same file the literal pointed at: 03, 04, 07, 08, 09 and 10. If any of them differs, the loader would quietly read the wrong table, which is worse than an error. I also need to confirm the dictionary has an entry for every key I use. A missing key would probably throw at lookup time instead of giving the file-not-found error from `File.Open`. I keep path joining as plain string concatenation, as it is now, so `pathToDirectory` still has to end with a separator, just as before.

I should also look over the rest of this file and any other loaders for leftover literal names such as "01.csv" or "05.csv". Those would be better served by the same settings entries, but I still need to check whether such places exist. The comments above each block name the relationship, and they already match the enum members, so they can stay.

A test should point `pathToDirectory` at a temporary folder holding files named after the settings values. It should then check that each of the six tables is filled from the file for its own key. A second case should change one settings value and check that the loader opens the new name. That proves the names are no longer fixed in this method.